The routine that fills the distinct-values list from the query results reads the wrong column, so the list shows values from a neighbouring field. The list should instead collect the unique values of the intended field, in both of its query branches.

Right now, in both query branches, the loop runs Cmd.ExecuteReader and, for each row, checks whether Datas already holds loader.GetString(8). If it does not, it stores that value at Datas[iter] and increments iter. Index 8 is one column off from the field this list is meant to show, probably because the table's or query's column order differs from what this code assumes. I still need to confirm the column order against the schema, since that is the real source of truth. The fix is to read index 9 in both the Contains check and the assignment. Both must change together, or the de-duplication compares one column while storing another.

Both branches have the same off-by-one, so I'm fixing both in the same way. Reading by column name through GetOrdinal would hold up better if columns move again, but that is a bigger change and I'm keeping this one small. GetString will throw if column 9 holds a NULL or a non-string value, and writing into Datas[iter] assumes the array has room for every distinct value. Neither concern is new. A test should load rows where column 8 and column 9 differ and include a repeated column-9 value, then check that Datas holds only the distinct column-9 values in both branches.